When a user switches tabs quickly in the SQL explorer, or picks another object while a tab is still loading, an older request can finish after a newer one. Its results, or its error, then overwrite what the user actually asked for. It can also clear the loading indicator while the newer request is still running. The explorer should show only the result of the most recent tab load, and it should keep showing the loading state until that load finishes. Stale grids, wrong definitions and spinners that vanish too early confuse users about what they are looking at.

LoadTabAsync sets _tabLoading, clears _tabError and _tabRows, and then awaits one of several DataService.ExecuteAsync calls: describe, definition or query. Whatever comes back is written into _describeDoc, _describeFor, doc, and then _tabRows and _definitionText. Its finally always sets _tabLoading to false and calls StateHasChanged. SelectTabAsync, and probably object selection too, can call LoadTabAsync again before the first call's await completes. Nothing links a response to the request that produced it, so the last response to arrive wins, not the last request made. The first call to finish also turns off the loading flag for everyone.

I'll keep a counter field on the component. Each call increments it and captures its own value in a local. After each ExecuteAsync await, I check whether the captured value still matches the field, and if not, I return before touching any state. The catch and the finally need the same check, so an older call can neither record its exception nor reset _tabLoading or re-render. I'm choosing this over a CancellationTokenSource because it is smaller. It doesn't depend on whether DataService.ExecuteAsync accepts a token, which still needs a look. It also covers the case where a call has already finished on the server side.

One edge case: the early return inside the try still runs the finally, but the guard there makes it a no-op for stale calls. The newest call always matches its own value, so it does clear the flag. The describe cache fields are also written only by current calls. A test should start two loads, resolve the second one first, then resolve the first one, and check that _tabRows, _tabError and _tabLoading reflect only the second load.